The update checker crashes or misbehaves when the server answers with something unexpected. A malformed version file brings up an unhandled exception instead of a status message. A download that reports no length fails without a clear message. When the update file cannot be written, the update process keeps going anyway. The updater should report each of these failures in the status box and stop cleanly. The update download should also be fetched over https instead of plain http.

The version check already catches download failures and writes "Could not download version data." to statusTextBox. It also detaches CheckForUpdatesButtonHandler. But once the text arrives, turning it into a version can probably throw ArgumentException, FormatException or OverflowException, and none of these are caught. I'll add one filtered catch for just those three. It shows "Could not read version data." and detaches the handler the same way. A bare catch-all would hide real bugs, so I'm not using one. In the download routine, the buffer is sized from the response length. When the server sends no length it is -1, and allocating that throws OverflowException. That should give the same "Could not download updated file." message and return, like the NullReferenceException branch does. While I'm there, the download address moves from http to https.

The write step has a real control-flow bug. The IOException and NullReferenceException catches set the "Could not write update file" text but don't return. Execution then probably carries on past the finally into the rest of the apply step with a missing or partial file, so each catch needs a return. I should check what that following code does to be sure nothing else depends on falling through. Tests should pin the status text for a malformed version string and for a response with no length. They should also check that a write failure stops before anything after the write runs.